The menu designer's builder code does not compile against the current designer and VCL interfaces. It calls a root getter on IDesigner60 that is a property there. It uses a selection-clear value name that TSelectionClearMode does not declare. It assigns mouse-down handlers by property syntax where events are set through setter methods. It starts its flag results from "none" members that probably are not declared on those enums. On top of that, a newly constructed menu builder never sets up its template manager, so template features have nothing to work with. The builder needs to build again and to be usable for templates from construction onward.

Today the builder reads the designer's root in two places by calling GetRoot() through an IDesigner60 cast. Once is when it refreshes the non-client frame of the root form, and once is when it picks the owner for menu components. IDesigner60 exposes Root as a property, so both places should read Root directly. The null check, the TCustomForm type test and the cast stay as they are. Only the way the root is fetched changes.

The selection call after a rebuild passes TSelectionClearMode.slctAll, but the enum's members carry the scm_ prefix: scm_All, scm_Parent, scm_Others and scm_None. Another change also gives it scm_NotFirstChild. The intended meaning is "clear everything and select this one", so scm_All is the right value. In the same spirit, the popup factory assigns Result.OnMouseDown with property syntax. The menu window code elsewhere is already moving to set_OnEndDrag, set_OnMouseDown and the like, so I'm switching this assignment to set_OnMouseDown(This.FormMouseDown) to stay consistent with how events are wired on these controls.

ComputeScrollVisibility and ComputeHomeFlags each start their result from an empty value and OR flags in. The names they use for that empty value, svNone and fwHomeNone, probably don't exist on TScrollVisibility and THomeValue. Starting from 0 means the same thing for a flags enum and needs no named member. I'd rather do that than add placeholder members to enums that other code may switch over or enumerate. The edge cases stay the same. With no scroll range exceeding the client size, the result is empty, and with a null RootWindow no home flags are set.

The functional gap is the template manager. Nothing in either TMenuBuilder constructor creates it, so the first use of any template feature would find it missing. I'm calling CreateTemplateManager() at the end of both constructors, the plain one and the one taking Dummy and AFormState. Doing it after the base call keeps it out of the base form setup. I still need to check whether the base constructor can already reach template code, for example during form loading, before the manager exists. I also need to confirm that CreateTemplateManager is safe to run more than once, in case one path ends up calling the other. Putting it in the constructors rather than creating it lazily at each use keeps the many call sites simple. The template description record is also gaining a TemplateManager field, which the callers are expected to set. Those callers need a look so they pass the builder's manager instead of leaving it null.

Other pieces move with this. The name-assignment code indexes items with item[index] instead of get_Items, and it casts the character to byte before the lead-byte test. The menu editor registration now uses the current class references. I should sweep the rest of the unit for further GetRoot, slct-prefixed or property-style event assignments that I haven't caught yet.

A test should check a few things. Constructing TMenuBuilder through either constructor leaves a non-null template manager. ComputeScrollVisibility returns no flags when neither scroll range exceeds the client area and sets svVertical when VertScrollBar.Range is larger than ClientHeight. ComputeHomeFlags returns no flags with a null RootWindow. When the designer's Root is not a TCustomForm, the frame refresh path is skipped without error. After a rebuild with no list, the selection is cleared down to the single item.